Wherever a ticket, comanda, invoice or report is printed, the paper-cut sequence is built from the raw bytes 27 and 29 held in variables with unclear names. Readers cannot tell these are the ESC/POS ESC and GS codes. Behaviour and bytes sent should stay exactly the same.

In the form that prints the card-terminal (datáfono) receipt, the cut command is built from two characters called EscapeChar and EscapeChar2. The first actually holds 29, which is GS, and the second holds 27, which is ESC. So the name that says "escape" is on the wrong byte. The other printing routines have the same pattern with names like casch, Caracter41, preturu, mascando and cosascafeteras. Each one sends ESC "@" and then GS "V" 1 as a separate raw job after the text. Nothing is broken, but anyone checking the sequence against the ESC/POS manual has to work out each byte by hand.

I could pull the sequence into one shared helper, but that would change code structure across many files. For now I'll only rename the locals, GS for 29 and ESC for 27, and use comandoCortar where a string holds the command, except Comando and CharCut, which keep their names. The order, the bytes, and the two-job send order must not change. A test should check that the cut string is exactly 27, '@', 29, 'V', 1.